Two problems come up when the updater installs components. First, the overall download progress can stay inflated after a component finishes: a late progress report can put a finished component back into the active download total, so its bytes are still counted while it installs. Second, when an archive extracts to a single wrapper folder that contains an entry with the wrapper's own name (for example "Foo/Foo/..."), flattening loses content instead of moving everything up a level. Progress should be accurate, and every entry in the wrapper should end up in the component folder.

In the per-component download, the `modProgress` callback checks `httpDownloadDone[0]` and, if it is false, writes `activeDownloadBytes[component.Slug]`. The success path and both catch blocks set the flag with `Volatile.Write` and then call `activeDownloadBytes.TryRemove`. The check and the write are two separate steps. So a callback on another thread can read false, then the completion path can set the flag and remove the slug, and then the callback writes the slug back. The entry then stays in the dictionary, and its bytes are added on top of `completedBytes` and `installingBytes` in every later progress total.

`ConcurrentDictionary` alone does not close this gap. Each operation is atomic, but the flag lives outside the dictionary, so no single `AddOrUpdate` or `TryUpdate` can condition on it. I plan to put the check and the write in the callback under one lock, `progressLock`, and to put each `TryRemove` under the same lock. The flag is written before the removal's lock is taken, so once the removal holds the lock, any callback that gets the lock afterward sees true and returns. A callback that got the lock first finishes its write, and the removal then deletes it. The rest of the callback, which reads the interlocked counters and reports, stays outside the lock to keep contention low. `progressLock` needs to be an object shared by the callback and all three completion paths. I still need to check whether a suitable one exists or whether I declare it next to `httpDownloadDone`.

In the flatten routine, entries from `extractedFolder` are moved to `Path.Combine(componentPath, name)`. If an entry has the wrapper's name, its target is the wrapper folder itself. `Directory.Exists(target)` is then true, and `Directory.Delete(target, recursive: true)` removes the wrapper along with every entry not yet moved. The existing comment claims this lets the move go ahead, but in practice it destroys content.

Deleting only when the target differs from the source would still leave a move onto its own parent. So I will first move the wrapper aside to a unique name under `componentPath`, built as `_flatten_` plus a GUID, and reassign `extractedFolder`. After that, no entry name can match the source folder. I should check that the cleanup after the loop deletes `extractedFolder` by variable and not by the original path, or the renamed folder is left behind. The existing delete-before-move for other existing targets stays as it is. A crash partway through would leave a `_flatten_` folder behind, which is acceptable.

Tests should cover the following. A wrapper named Foo that holds a Foo directory and sibling files flattens to the component folder with all entries present and no leftover `_flatten_` folder. For progress, a callback fired after completion must not re-add the slug. A concurrent stress run of callbacks against completion should end with `activeDownloadBytes` empty.